Saving an LC-142 tenant whose first or last name contains an apostrophe, such as O'BRIEN, does not store the name correctly. Names with apostrophes are common, so the tenant dialog should save them exactly as typed, apostrophe included.

The save path in frmVTLC142TenantInfo builds an "update vt_lc142_tenant set" statement by concatenating txtTenantFname.JALVOTIXText and txtTenantLname.JALVOTIXText directly between single quotes. It then passes the string to XMLConnect.XMLQuery. An apostrophe in the name ends the quoted literal early, so the statement either fails or stores a truncated value. The fix is to double each apostrophe in both names before concatenating. That is the standard way to write a quote inside a SQL string literal. XMLQuery takes a plain string, so that stays the simplest change. Other text fields this form concatenates earlier probably need the same treatment and still need a look.

No control in the tree opens the tenant dialog. The test therefore constructs frmVTLC142TenantInfo directly, the way its certificate would, passing "EDIT", 1001, "ADD" and 0. It enters ROSA and O'BRIEN and clicks cmdOLTSTSaveandContinue. It then checks that vt_lc142_tenant holds 1001 for vt_lc142_id and the names unchanged, with the apostrophe and no doubled quote.